The dialogue test class still contains a static helper that clicks through a conversation's continue buttons until the conversation ends. Nothing appears to use it any more. The tests should drop it so they carry no dead helper that has to be kept in step with the dialogue UI.

TapThroughConversation looks up the MMDialogueUI in the scene and calls RunUntil with a 20f limit. On each pass it invokes the first continue button on the PC or NPC subtitle panel that is active in the hierarchy and interactable. It returns whether DialogueManager reports the conversation as no longer active. The remaining helpers, such as Play setting AskedTheAngel through DialogueLua, probably drive conversations another way, so this helper is likely orphaned. I'll confirm with a search across the test assembly before deleting it. I'd rather delete it than keep it around for later, because it depends on the layout of MMDialogueUI's subtitle panels and would quietly break without any test noticing.

Deleting the method could leave some using directives unused. That includes the one that brings in MMDialogueUI, if nothing else in the file needs it, so I'll check those too. There is no behaviour left to pin down. The check is that the test assembly still compiles and the remaining dialogue tests still pass.